The XAML settings-binding test only recognises bindings of the exact form Source={x:Static p:X.Default}, Path=Name. If a binding adds options after the path, such as a Mode or converter, the test doesn't recognise it as a settings binding. Such bindings should still be recognised and validated against Settings or GlobalSettings.

The test walks every attribute in each XAML document, skipping those under elements whose name ends in "Template". It matches each attribute value against a regex anchored with ^ and $ that expects the closing brace right after the Path word. Group 1 picks Settings or GlobalSettings and group 2 is the property name. Any extra binding parameter after Path, for example ", Mode=TwoWay", makes the match fail. Those bindings then skip the setting checks that follow and are never validated.

I'll allow an optional trailing group that starts with a comma and runs up to the final brace. I'm choosing this over listing specific options like Mode or UpdateSourceTrigger, because the test only cares about the source class and the path. Groups 1 and 2 stay the same, so the code that uses them needs no change. Because \w+ stops before a comma, the path is still captured cleanly. The greedy ".*" is fine since the pattern is anchored at the end.